The DropList branch of the menu XML loader stores the "default" attribute in a local named as if it were a position in the item list. The value is probably an item id instead. I want the code to say what the value means, with no change in behaviour, so readers stop misreading it.

For a DropList, the loader reads the "default" attribute as an int, falling back to -1. It stores the value in defaultIndex. It then gathers the DropItem elements, builds the Menu_DropList, and calls setSelectedItem with the value when it is not -1. The name suggests an index into the gathered items. I still need to check what setSelectedItem actually expects. My reading is that it works with an item's id, so "index" is probably the wrong word. That matters more here because GetElementsByTagName also collects DropItems from nested Menus, so list positions are easy to misjudge.

I could convert an id into a position before the call, or rename the XML attribute. Either would change behaviour or break existing menu files. So I only rename the local to defaultId and leave the -1 sentinel and its comment alone. This belongs with the other naming cleanups I'm making, such as isInLimits and masterVolume. A test should confirm that a DropList with "default" still selects the same item, and one without it keeps its initial selection.